When a line label is removed, the lineSelect list sometimes loses the wrong entry. It drops the first entry whose text merely contains the label, so removing a short name can delete the entry of a longer name. Only the entry for exactly that label should go.

Right now the loop over lineSelect.Items takes each string entry and checks str1.IndexOf(str) != -1, then removes the first hit and breaks. Any entry whose text contains the label counts as a hit. If one label is a prefix or part of another, for example "A" inside "AB", the wrong entry can vanish and the right one can remain. An entry like "Line 12" could also match a label such as "1". The entries take the form "Line N(name)", where the name may be padded with spaces, or "Line Nname". So I want to match the whole entry against that shape, with the escaped label in the name slot and anchors at both ends.

A plain equality test against one built string would not cover the padding or the two forms, so an anchored regex fits better. Escaping the label matters because names may contain parentheses or dots. Other places that find lineSelect entries by substring probably need the same fix. Tests should check that removing "A" leaves "Line 1(AB)" in place, and that padded entries still match.